The reporting configuration directory resolves to the wrong folder: it differs from the subfolder that is actually ensured under the common application data location. Also, when that lookup fails, initializing the logging utility type should not crash. It should simply have no reporting directory.

Right now `GetReportingConfigDirectory` ensures a subfolder of CommonApplicationData named by `reportingConfigDataDirectory`, which it reads from the registry. It then builds the returned path from `_FentavanCommonDataPathExtension` instead. The path handed back is therefore probably not the folder that was just created. I'll combine CommonApplicationData with `reportingConfigDataDirectory` itself, so the returned path and the ensured folder match.

The method also has a catch block. If it probably returns null there, the constructor passes that null straight to `new DirectoryInfo`, which throws. During type initialization that would break the whole type, not just the reporting feature. I'll keep the string in a local and only build a `DirectoryInfo` when it is non-null, otherwise storing null in `_MaR_ReportingConfigDirectory`. I'd rather guard at the call site than make the method return a fallback path, because a made-up directory could hide the registry failure. Every reader of `_MaR_ReportingConfigDirectory` now needs a look to confirm it copes with null. Tests should pin down two things: the returned path ends with the registry-supplied subfolder, and a failing lookup leaves the field null without throwing.